Several helpers in the DataTable extension class misbehave. SendColumnToRight leaves the columns in reverse of the order given. GetFirstValues4Relation returns a one-element array for a null row, whatever the number of fields requested. Finding the longest column throws on an empty table. The code-page conversion crashes on null cells and stores bytes instead of text. The add-or-update lookup checks the primary-key cache with the wrong values. The empty-row check treats default values as content. Each helper should do what its name and comments promise, because callers depend on these results.

I start with SendColumnToRight. Today the loop walks iColumns in reverse, and each found column is sent to the last slot. The last column moved ends up rightmost, so reverse iteration leaves the first requested name at the far right. That is backwards. If I iterate in the given order, each later column lands after the earlier ones, and the final order matches the arguments. Names that are not in the table are still skipped by the existing null check. A test should send "A","B" and assert that they are the last two columns, in that order.

GetFirstValues4Relation returns a single empty string when iSourceRow is null. Callers probably index the result by field position, so a request for three fields gets back an array too short to index past the first. I want it to return one empty string per requested field name, matching the length of the non-null path. The column-length helper has a similar edge case. It calls Max over the rows, which throws on an empty table. I take lengths, default to zero when there are none, and then take the maximum, so an empty table orders columns without an exception. First still throws if every column is excluded, and the comment keeps saying so.

In the code-page conversion, Field<string> on a DBNull cell gives null, and GetBytes then throws. I skip null cells so they stay DBNull. The loop also assigns the byte array from Encoding.Convert straight into a string column. I decode those bytes as UTF-8 so the cell holds a string. The source encoding remains the machine's OEM code page, as the comment says.

The add-or-update method has the deepest problem. Both caches are keyed by sorted field names. The primary-key cache is looked up, and later filled, with iKeyValues, which come from iKeyFieldNames. That is only correct when the caller passes exactly the primary-key columns. Otherwise the lookup can hit an unrelated row, or Add can throw on a false duplicate. I build a second value array from the sorted primary-key column names and use it for both the lookup and the insert into realIndexes. When the table has no primary key, both the name array and the value array are empty, so every row would share one key. I skip the real cache entirely in that case, for the lookup as well as the Add. The custom cache keeps using iKeyValues. A test should cover a keyed table where the custom fields differ from the primary key, and also a table with no key that gets several rows added.

The empty-row check compares iObj to TypeHelper.GetDefaultValue with !=. On object that compares references, so a boxed 0 never equals a separately boxed default, and every non-DBNull value marks the row as non-empty. I switch to Equals so a value equal to its type default counts as empty. Strings are excluded here because the comment says they are checked separately for whitespace. I should confirm that the separate check exists further down, since otherwise an empty string would never mark the row as non-empty. I also need to keep the outer DBNull test, because DBNull cells are already treated as empty.

For tests, each fix gets a small case. One checks column order. One checks the array length when the row is null. One runs an empty table. One converts a table with a null string cell and checks that the result is a string. The add-or-update cases above cover the lookup. For the empty-row check, a row of zeros counts as empty, and a row with a non-default int does not.